The main menu does not work. Its items and sub-menus are never set up, so the player sees no working menu and clicking does nothing: no resuming, no starting a campaign, no choosing a level, no credits, no options. Leaving the console also leaves the menu hidden and silent. The menu should come back with its music when the console closes, and every item should do its job. Volume, music and mute should also be kept between sessions, even though the database is replaced at every start, and loaded automatically when the menu opens.

Today the form's Load checks that the database is present, animates the window in, and then fires a synthetic move and click into the main column. Shown starts the menu music. Nothing builds the menu items, and nothing attaches any action to them, so the rows that HandleMouseClick tests have no job. The key handler that opens the console plays a sound, hides the menu and shows the console modally. When the console closes, nothing runs after it, so the menu stays hidden, bSisMenuOpen stays set and the music does not come back.

GameState is getting a BuildMenu routine that fills in the texts, fonts, positions and info records of the main items, the info sub-menu, the levels and the campaigns. I call it from Load and then join each item to its handler there as well. Load runs once per form, so each handler is attached exactly once. The handlers themselves need the form for Invalidate, Hide and Me.Text, so they belong in this class rather than in GameState. The order inside Load matters. The player-settings loader says Load raises it at the start, so BuildMenu and the joining have to happen before the synthetic click, or that click reaches an item with no handler.

The handlers stay small. Opening a sub-menu sets vsQuitmenu to the sub-menu's key and repaints. Info rows show the text in their ItemInfo in a small dialog. Resume stops the music, hides the menu and shows frmGame. Starting a campaign copies sTsTfullscreen into AiLevel, clears IsSavedGame and IsFormLoaded, and sets frmGame to Nothing before resuming. That way a running game is dropped and the game screen's Load runs its start procedures again, instead of only focusing the old game. Playing the last game sets IsSavedGame and resumes. Selecting a level paints every level white and then oLevel yellow, so only one row is highlighted. Quit goes through the existing Q-key path, so it asks the same way the key does. Reset puts the bundled database back and refills its texts for the current language, the same way the start-up language step does. For the info rows I copy the loop variable into a local before the lambda captures it, so each row shows its own text.

Player settings cannot live in the database, because that file is replaced at every start. I write volume, music and mute as "name = value" lines into a text file in cConfigDir and read them back by name. If the file does not exist yet, loading does nothing. The music may already be playing when the settings load, so if om comes back false I stop WMP.

Two things outside this file have to change with it. The console's "music on" and "music off" commands currently only print a message. They need to set GameState.om, and "off" also needs to stop WMP, so the menu and the game follow them. When the console closes, I clear bSisMenuOpen, show the menu again and call PlayWmpIfEnabled. That call probably respects om, which still needs a check.

Tests should cover these points. Saving and then loading settings restores Mode, om and MuteAll. Loading with no settings file changes nothing. Closing the console brings the menu back with music only when music is on. Each click fires its handler once. Starting a campaign while a game runs produces a fresh game form. Selecting a level leaves exactly one row yellow.